Several test fixtures each carry their own copy of the watch that collects and closes error windows during a test, along with a helper that gathers a window's texts. The copies have already drifted slightly. Each fixture should share one implementation so they behave alike and are maintained in one place.

In this fixture's constructor, a timer tick looks for open LibFrmError windows through the local OpenForms helper. For each one it records the window's text and its controls' texts, gathered by a private recursive Texts method, and then closes the window. The Returns, Estimada and Definitiva fixtures repeat this. Some of them enumerate Application.OpenForms.OfType directly with ToList, and others use OpenForms. The duplication is the only problem, and I move it into the existing Harness class as public Texts and CloseErrorWindows(List<string>).

CloseErrorWindows must snapshot the open forms with ToList before closing any of them. Otherwise closing a form changes the collection while it is being enumerated. Definitiva still uses Texts on its own, in the papeles watcher, so Texts has to stay public and that call becomes Harness.Texts. Harness needs the usings for Generic, Linq and Windows.Forms. The local OpenForms in this fixture may still have other callers, so I should check before deciding whether to drop it. Nothing new needs testing. The existing fixtures should still fail with the error window's text when one appears.